The milestone icon tooltip context still refers to the mission type by its old `Valrovel.View.Mission` name. Mission now lives directly under `Valrovel`, so the context has to point at `Valrovel.Mission`. Otherwise it does not compile, and it cannot pick up the mission bound for the tooltip.

`TutorialTooltipMilestoneIconContext` names `Valrovel.View.Mission` in three places. The first is the non-serialized `mission` field. The second is the type returned from `GetRequiredTypes`. The third is the generic argument to `binding.TryGetValue` in `TryBindData`. Mission is being addressed as `Valrovel.Mission` across the project; the sibling mission icon and payload reliability contexts change the same way, and the usings elsewhere become `using static Valrovel.Mission.LaunchResult`. So the old path no longer resolves.

I replace all three references together, and I keep them identical. If the required type and the lookup type differed, the binding would either never count as satisfied or would bind null. I am not adding a using alias. Fully qualified names match the neighbouring contexts and avoid any clash with `Valrovel.View`. The `GetSprite` body and any other uses of `mission` probably need a look to confirm they still compile against the moved type. A test should bind a `Valrovel.Mission` and check that `mission` is filled.